The enemy's per-frame update has small bits of clutter. The health-bar scaling casts both operands to float when one cast is enough, and an unused distance value is computed toward the next waypoint every frame. Tidy both without changing how enemies move or how their health bar looks.

Each frame, the enemy update sets the y scale of child index 1 to the ratio of PvActuel to pv, times tailleBarreDeViePleine. Both operands are cast to float. Casting PvActuel alone already makes the division floating-point, so the second cast on pv is noise. I keep the first cast: dropping it would make the division integer and break the bar for anything below full health. The 50-of-200 example in the comment should still give 0.25.

The update also computes a local named distace with Vector3.Distance between pointCurrent and pointNext. Nothing in this block reads it, since MoveTowards takes the two points and the speed directly. I'll confirm no later line in the method uses it before deleting it. Movement and the waypoints[currentWaypoint+1] lookup stay as they are. The same kind of cleanup is going into Main, Tower and IconeCarreGrise, and none of it changes behaviour. A quick check is that the bar still reads 0.25 at 50 of 200 and enemies still follow the path.